The pnputil wrapper is hard to read and carries leftover clutter. The logger parameter is called `data` in ListDrivers, DeleteDriver and Execute, which makes it look like a payload and not a logging sink. The result of WaitForExit is stored as `killer`, which reads as if it kills something when it really says whether the process exited. DeleteDriver also builds a temp log file path that nothing uses. I'd like these tidied up to match the netcfg wrapper, with no change in behaviour.

Right now ListDrivers, DeleteDriver and the private Execute each take an ILogger named `data`. Execute sets the arguments, starts the process, begins an async read of standard output, and calls WaitForExit(Timeout). It keeps the bool in `killer`. On false it kills the process and throws ExecutionEngineException with the timeout message. Otherwise it writes the output through the logger and returns the flag. The name `killer` is misleading, since true means the process exited on its own. So I'll call it `exited` and the check reads as "if not exited, kill".

In the DeleteDriver overload that takes a force flag, `logfile` is built from the TEMP environment variable and the key, but it never goes into the RunOnce value. It is probably left over from an older version that redirected output. Keeping it only suggests that output gets logged somewhere. I'll delete it outright instead of wiring it into the command, because adding redirection would change what runs at next boot. The netcfg class is getting the same cleanup: its unused outputFile goes away and its logger parameter is renamed. Both wrappers will then read the same way.

Parameter names are not part of a method's signature. Still, I should check the project for callers that pass the logger by name as `data:`, since those would stop compiling. There is nothing to test for behaviour. Existing tests should still show that a timeout kills the process and throws, and that the output is written to the logger.